Several UI test helpers repeat the same code to open the main window, run some steps and close it. They also repeat, or sometimes forget to do inside a finally, the step that clears the content panel so that closing the window does not dispose the shared new-record screen. This setup should exist once and behave the same in every test.

Right now Ekran opens an AnaPencere, shows it, clicks Reset2 and yeniKayit_btn, and runs the action. In a finally block it clears icerik_panel's controls and then closes the window. The other test files copy this open/clear/close sequence by hand. AnaPencereyiAc and KayitlarSayfasi do the clear and close with no try/finally, so a failing assertion or exception can skip the clear. The window would then stay open, or its disposal could take yeni_pc_kart.sirtuance down with it and break later tests.

I'm adding one helper next to UI and Bul in the test environment. It opens and shows the window, passes it to the action, and always clears the panel before closing in a finally. Ekran, AnaPencereyiAc and KayitlarSayfasi then only hold their own steps. Ekran keeps its two clicks and calls eylem on sirtuance. Messages still come back through UI. AnaPencereyiAc still reads the panel's controls into an array, and it must do so before the clear, which happens because the action runs first.